Switching the interface language crashes when a line in meniu.txt has fewer tab-separated columns than the chosen language needs. This can be a blank line or a row with missing translations. The form should apply the translations it can and ignore the short lines, instead of throwing an IndexOutOfRangeException.

There are two loops that read meniu.txt, split each line on tabs into tokens1 or tokens2, and index straight into the result. The first loop, used when the form loads, reads column 3 and column index_limbaj+3. The second, used when the language changes, reads old_index_limbaj+3 and new_index_limbaj+3. The comments already admit that a short line throws, so one incomplete or empty row stops the whole translation pass.

I want to check the array length before calling ProcessControls and skip the line if it is too short. In the first loop the condition is tokens1.Length > index_limbaj+3. That is enough as long as index_limbaj is not negative, and I assume it isn't, because the same sum is already used as an index. In the second loop both indices must be in range, so I compare against Math.Max(old_index_limbaj, new_index_limbaj)+3. Skipping a line is better than catching the exception around the loop, because catching would still lose every line after the bad one. I also update the comments.

A test should give a file containing an empty line and a row that is one column short, followed by valid rows. It should check that there is no exception and that the controls after those rows are still translated.